Tests that answer modal dialogs start a timer that watches for the dialog. If that dialog never opens, or a test fails first, the timer can keep ticking into later tests and act on their dialogs. Every such timer should be cleaned up when its test ends.

In the Design helper of RankDesignerTests, a local Timer with a 50 ms interval polls Application.OpenForms for a DialogDesignRankAnalysis and works on it once it appears. Nothing outside the lambda holds that timer. If the dialog never shows, for example because an assertion throws earlier, the timer probably keeps running. Its handler would then pick up the first DialogDesignRankAnalysis a later test opens. Many other test classes use the same pattern: Graph3DStylesTests, DistributionRibbonTests, ApplicationMenuTests, the WhenShown helpers, and others. So the fix belongs in one shared place, not in a stop call in each handler.

I will register each timer in SampleWindowTests.mvarAnswers, the shared collection the other fixtures use, right after it is created and before its Tick handler is attached. I still need to check that the teardown stops and disposes everything in that collection and then clears it. A timer that already stopped itself after answering its dialog must take that second stop without harm. A test should open the designer, fail before the dialog shows, and then confirm that the next test's dialog is not touched by the leftover timer.